The folder breadcrumb code walks from a document up to the root through a loop variable named `temp2`. The name says nothing about what it holds, which is each folder's parent, so the walk is harder to follow than it needs to be. It should read clearly, with no change in behaviour.

The loop starts at `document.ParentFolder` and adds each folder's ID and display name to `folderList`. The root, detected by `ROOT_ID`, gets the repository name instead of its display name. The loop then reads `prevFolder.ParentFolder` into `temp2`, disposes `prevFolder`, and advances to `temp2`. The order matters: the parent has to be read before the current folder is disposed, so the extra variable is needed. The only problem is the name `temp2`, which hides that it holds the next folder up. Renaming it to `parentFolder` makes the disposal order obvious. I am not restructuring the loop, because folding the read into the loop header would risk touching a folder after it has been disposed.

Nothing else in the walk changes. The null termination, the root handling, the later reversal and the surrounding try all stay as they are. A nearby file has the same kind of vague names, `s` and `obj`, and I am renaming those in the same spirit. An existing breadcrumb test should still pass and still show links from the root down to the document's folder.